Marking a Hilfsmittel application head as being edited misbehaves. The lookup of the HimiAntragKopf row ignores the running number and can pick up the wrong row. Repeated calls also keep overwriting BearbeitetAm/BearbeitetVon even though a claim was just made. The right row should be locked, and a fresh claim left alone.

Right now the method reads the head row with a SELECT filtered only on AntragNr, while the UPDATE that sets BearbeitetAm and BearbeitetVon filters on AntragNr and LfdNr. An application with several LfdNr rows can therefore return a different record from the one being updated. I add LfdNr to the SELECT so both statements target the same row.

The UPDATE also runs unconditionally, so a second call right after the first overwrites the edit stamp and the editor. I want it to write only when BearbeitetAm is NULL or older than one minute before the new stamp. Doing that in the WHERE clause keeps the check and the write in one statement, which a separate read-then-write in C# would not. Edge cases for a test: a NULL stamp is claimed, and a stamp within the last minute is left unchanged. I still need to look at how the code after the UPDATE sets result, since zero affected rows is now a normal outcome.